Tower-guard standing spots around a siege tower are placed using the `LockpickReach` constant as a distance. That constant is about picking locks, not siege layout. So any future tuning of lockpick reach would silently shift where defenders stand at a tower. The guard positions should keep their current 2.4 m spread and no longer depend on an unrelated tuning value.

For the `SiegeJob.TowerGuard` defence need, the code builds six standing points around the tower's x position `wx`. The two outer points on the 0.9 row sit at `wx - LockpickReach` and `wx + LockpickReach`. The inner pair sits at ±0.8, and a back pair sits at ±1.6 on the 1.6 row. `LockpickReach` appears to equal 2.4 here, because the same spot is being written as a plain 2.4f in other places: gate and breach column spacing, camera offsets, catapult flight time and a glance sway in radians. Those uses share the number by coincidence, not by meaning.

I'm replacing it with a literal 2.4f rather than adding a new siege-spacing constant. This is the only such use in this file, and the neighbouring offsets (0.8, 1.6) are literals too, so literals stay consistent. Behaviour should not change as long as `LockpickReach` really is 2.4, which I should confirm. A test can pin the outer guard points at ±2.4 from `wx`, independent of the lockpick setting.